The Level01 layout gets in the way of scripted play-throughs of the game's jobs. The security camera sits where its trigger and wide view are hard to reach cleanly. A player cannot stand by it to see the "too little money" cost tip without crowding other objects. The level also offers no larger valuable that pays for breaking the camera. The camera should sit in a quieter corner, look one way (west), and have a smaller reach. The level should hold a second, richer valuable. Building a guard should also stop relying on an unexplained true/false argument that picks between agent and guard.

Right now the scene builder makes every pawn through one Guard method that takes a bool agent. That flag picks AIAgentController or AIGuardController, adds the patrol path, and for non-agents adds the Incapacitate_Trigger knockout child. The "Agent" prefab calls it with true, and Level01 calls it with false. Camera(x, z) puts a SecurityItem_Trigger on the root with arguments 5 and 300. It then adds a static SecurityCamera whose view box is 8 by 2 by 6, centred on the camera itself, so the camera looks both ways along x. Level01 places that camera at (8, -12) and has a single valuable worth 500 at (17, -8).

The jobs I want to test need each interaction reachable on its own. The cost-tip job needs the player to walk up to the camera and be refused for lack of money, then come back with enough. That means a spot by the camera that the camera's own view does not cover. It also means a second valuable big enough to cover the 300 cost. So I move the camera to (13, -15) and shrink the trigger's first argument (probably its reach) from 5 to 3. I make the view 6 wide and push its centre 5 units west, so it covers only the strip west of the camera and someone coming from the east or south is not seen. I add a 1500 valuable at (18, 13), and the comment on Camera now says the view faces west.

For the pawn, a bool argument reads badly at call sites: "Guard("Agent", 0, 0, true)" says nothing. The choice is really a controller type, so I make the method generic on T with a BaseAIController constraint and call AddComponent<T>() directly. I considered two separate builder methods, but they would copy the shared body of box, paint and icons. The knockout trigger still only applies to guards, and I decide that with typeof(T) == typeof(AIGuardController). The check is exact, so a future subclass of the guard controller would not get the trigger and would need its own decision. Today the only two types in use are the agent and the guard, so the behaviour matches the old flag.

Every caller of Guard must drop the bool and name the type. That covers the prefab registration, Level01, and the guard patrol test that builds its own scene. The test helpers need an easy handle on Level01's guard by name, plus teleport, key and click helpers, so the job tests can reach the camera corner directly. Anything else that reads the camera's old position or reach probably needs a look too.

Tests should check these points. Standing just south of the new camera with no money shows a "-300" tip on a red background and gets a beep and a refusal. After collecting valuables the cost is taken. The player at that approach spot is not inside the camera's view. The agent prefab still has no knockout trigger and the Level01 guard still has one, and the existing patrol test still passes with the generic call.